The payment stages list in the invoice stages dialog hands Virtualize the full GridData on every request, whatever window it asks for. This breaks virtualization's purpose and can misplace or duplicate rows. The provider should return only the requested range, with the full count as the total.

LoadPayments in InvoiceStagesInvoiceDDDialog ignores request.StartIndex and request.Count. It returns the entire GridData as the items, and GridData.Count as the total. Virtualize treats the returned items as beginning at the start index it asked for. So once the user scrolls past the first window, it renders rows from the top of the list in the wrong positions. The fix is to take a Skip(StartIndex).Take(Count) slice while keeping GridData.Count as the total item count. I prefer this to switching to the Items parameter because the rest of the component, and its doc comment about calling RefreshDataAsync on virtc, relies on the provider path.

Skip and Take handle the edge cases. A start index past the end gives an empty slice, and a short tail returns fewer items than requested. The doc comment should describe the slicing. The same whole-list pattern sits in the other dialog's LoadPayments, the stock bundle provider and the quick estimate providers, so they get the same treatment. The bundle provider's row shading still walks every item before slicing. A test should ask for a middle window and check that exactly those items come back, with the total unchanged.